When a player beats a level, the analytics "progression Complete" event reports the wrong level: beating level 9 logs Level10pack0, after the rate and share events. On the last level (99), a completion event should also be logged. Completion events must name the level actually finished.

Right now SendLevelWinEvent runs late, after LevelPassedListener and just before the interstitial ad. It reads _userData.SelectedLevel, and by then the selected level has probably already moved on to the next one. So finishing level 9 logs "progression Complete Level10pack0", and it lands after "design rate:level10:submit" and "design share:10pack0". For the final level 99 there is no next level, so I need to check separately that a completion event is sent there at all.

Rather than subtracting one from SelectedLevel, which would break on level 99 and on the Christmas map, I'll send the event from the code that records the board result, right after SetBoardHintReceived, where SelectedLevel still names the finished level. The existing test's expected sequence changes: Complete Level9pack0 follows the third Start Level9pack0, then rate, share and Start Level10pack0. The level-99 test should check that "progression Complete Level99pack0" is logged.